The chart code should build cleanly again. Where default colours are set (bullish and bearish candles, the histogram and its numbers, stock series up and down colours, custom level lines), the plain `Color` name is becoming ambiguous or resolving to the wrong type. The defaults must stay exactly the same.

Today the field initializers write `Color.Green`, `Color.Red`, `Color.Blue` and `Color.White` and let the `StoredColor` conversion turn them into stored colours. Other classes do the same: `StockSeriesStyle` passes `Color.Transparent` to `new StoredColor(...)`, and `CustomLevel` passes `Color.Black` to its base constructor. These rely on the bare `Color` resolving to `System.Drawing.Color` through the file's usings. As the chart details grow, for example the reworked `Area` with its own `using System.Drawing`, something else named `Color` is probably now reachable from these namespaces. That makes the bare name ambiguous or points it at the wrong type.

I will fully qualify each initializer as `System.Drawing.Color.X`. I could add a `using Color = System.Drawing.Color` alias instead, but that would hide any other `Color` the file uses on purpose, for anyone reading it later. Qualifying the handful of sites keeps the fix local, and the values stay identical. I still need to confirm that the implicit conversion to `StoredColor` and the `StoredColor(Color)` constructor take `System.Drawing.Color`. A test should check that a freshly built chart and style report the same default candle, histogram, price up/down and level colours as before, and that those defaults still serialize the same way.